The "Remove Platform" button asks for confirmation in a modal message box, so tests cannot drive it: the click blocks until someone answers. Tests need a way to answer that box, so both the Cancel path and the OK path can be checked.

The test helpers can find controls, read the log rows and pump messages until a condition holds. But a button whose click calls a modal message box blocks inside `PerformClick` until the box closes, and nothing in the test can reach it. My plan is a helper that takes the button and the answer's text. Before clicking, it starts a short-interval WinForms timer. The modal loop keeps pumping messages, so the timer ticks while the box is open. On each tick it looks in `Application.OpenForms` for a form whose type name is "MessageBoxForm", probably the name the WinForms implementation in use gives its message box. When it finds one, it stops the timer so it never clicks twice, then clicks the single button with the given text. I also install a `WindowsFormsSynchronizationContext` so background-worker callbacks probably return to the UI thread.

A test should pin that Cancel leaves the row count unchanged. It should also pin that OK starts the run with the button disabled, and that the button is enabled again once the run ends.